Parsing a bet file fails when it holds a two-leg formation bet, such as a waku (bracket) formation written "12-345". The line should parse like the other bet kinds and give the right total amount, here 600 for six combinations at 100 each, so the files can be processed.

In the ticket-building code, the branch just before the one for hoshikiType == 2 reads uma1, uma2 and uma3 straight from uma[0], uma[1] and uma[2]. A bet with three legs fills all three entries. A two-leg bet like waku formation "12-345" splits into only two groups, so reading uma[2] probably runs past the end of the array. That branch probably serves several bet types, so the failure is not specific to waku. The fix is to stop reading uma3 in that branch. I still need to check that uma3 is set wherever a three-leg type really needs it, so that sanfuku and santan keep working.

The ParseBetFile test should add the line "20261213,11,05,waku,formation,100,12-345" and expect a total of 600. The same assertion should keep checking the existing tan, waku normal, sanfuku wheel12 and santan wheel2 totals, and the sanren case should still throw InvalidDataException.